The Query Builder produces queries that can return the wrong rows. It appends the soft-delete filter ("IsDeleted = 'No'") straight after the user's WHERE entries. When those entries are joined with OR, the AND binds only to the last entry, so deleted rows come back. This is most visible after the user reorders entries with the up button. A text value on a column whose name needs brackets, such as [Room Name], is also not handled properly, so the query fails. Built queries should return only live rows and should work on bracketed, spaced names.

Today the Query Builder puts the user's WHERE entries into the SELECT text in sequence and then adds "AND [Table].IsDeleted = 'No'". The existing Inventory test pins that form: "WHERE [Inventory].Number_of_Items > 2 AND [Inventory].IsDeleted = 'No'". That test passes only because it has a single condition. With two entries joined by OR, SQL reads "A OR B AND IsDeleted = 'No'" as "A OR (B AND not deleted)". A deleted row matching A leaks through. The soft-delete filter is what users rely on to hide removed data, so the leak matters.

The fix I want is to wrap the user's whole condition in parentheses before the soft-delete clause is appended, giving "WHERE (...) AND [Table].IsDeleted = 'No'". I could instead rewrite each connector, or insert the delete check after every entry. Wrapping once is simpler and keeps the user's own AND/OR logic exactly as entered. The expected string in the existing test therefore changes to "([Inventory].Number_of_Items > 2)", and the ORDER BY tail stays as it is.

Reordering is the case I most want pinned down. If I add "Garage" with no connector, add "Attic" with OR, and then move the second entry up with btnWhereUp_Click, the OR has to end up between the two conditions. It must not dangle at the front or the end. The expected text is "([Inventory].Location_Name = 'Attic'  OR [Inventory].Location_Name = 'Garage')", including the double space the builder emits before the connector. The test marks K2 as deleted first, and the result must be only "Garage". That fails if the parentheses are missing, or if the moved entry loses or misplaces its connector.

The second problem is bracketed names with spaces. The field lists for the master and detail tables are filled by running "SELECT TOP 1 * FROM " plus the table name, or "SELECT * FROM … LIMIT 1" for SQLite. Neither wraps the name in brackets, so a spaced name breaks the statement. In the detail-field parsing, a token such as "[Room" is taken alone rather than joined with the following tokens up to the closing bracket, the way FROM parsing already does. I will bracket the table name in both lookups and glue the tokens back together. Whether a value gets quoted probably depends on finding the column's type by name. With a mangled name, 'Den' probably goes out unquoted, so that path needs checking. The test creates a Rooms table with a [Room Name] column and asks for "[Rooms].[Room Name] = 'Den'" wrapped and followed by the delete clause. The query must return "Den" when run.

While in that code I noticed other things to fix. The master and detail key combos keep entries from previously chosen tables, so each should be cleared when its field list is refilled, with a leading blank kept. The order-field refill also adds its blank entry and clears Sorted on the wrong combo, and it should act on cboOrderFlds.

For the tests, I will factor the dialog driving into a BuildQuery helper. It picks the master table, checks the fields, adds each WHERE row with its field, operator, value and connector, runs an optional action, then clicks SELECT and OK. A Read helper runs the query inside TestEnv.WithUser with DialogResult.OK. That way an error dialog raised by a bad query is dismissed and the test fails on a null table instead of hanging.